The RemoteMonitoring tests overwrite Caliburn's global IoC.GetInstance with their own SimpleContainer and never restore it. Other tests in the suite can then see a container that is not theirs, depending on run order. Today these tests sit in the shared "IoC" collection, which does not keep them apart from the tests that run in parallel. The tests should run isolated from everything else. Whatever IoC resolver was in place before each test should be back once the test ends, so the rest of the suite behaves the same however the tests are ordered.

Right now each fact in RemoteMonitoringTests builds a SimpleContainer and registers the ISignalManager and the SignalObserver in it. It then assigns container.GetInstance to IoC.GetInstance, and nothing ever puts the old resolver back. The class is tagged [Collection("IoC")], so it is grouped with whatever else uses that name. From what I see here, that collection does not keep the tests from running next to the parallel ones. Because the class leaves a global static changed, it can break unrelated tests, either while they run at the same time or later in the run.

I'll handle this at two levels. For isolation, I'll declare a dedicated collection definition named "RemoteMonitoring" with DisableParallelization = true. xUnit then runs that collection alone, after the parallel tests, and I'll point the class at it. For cleanup, the class will implement IDisposable. A readonly field captures IoC.GetInstance when the instance is built. xUnit builds a new instance for every fact, so each test captures whatever resolver was current just before it ran, and Dispose restores it. I prefer this to resetting IoC.GetInstance to some default, because the project may set a resolver elsewhere and I don't want to guess what it is. Restoring the captured value can't break that. The other choice was a shared fixture, but a per-test capture is simpler, and the two facts register different observers anyway.

The container setup is repeated in both facts, so I'll move it into a private static UseProgram(ISignalManager, SignalObserver). In the old code the call was written container.Instance<ISignalManager>(manager) so the registration was keyed by the interface. Inside the helper, the manager parameter is already typed ISignalManager, so plain Instance(manager) infers the right type. I'll also declare the locals as ISignalManager in both facts to make that intent clear at the call site. That means calls to RegisterSignalSource have to be members of the interface, and I probably need to confirm they are.

Edge case: if a test throws before or after it swaps the resolver, Dispose still runs, so the old resolver comes back either way. Once this is done, I should check whether anything else still uses the "IoC" collection, or whether that definition is now unused. A useful check is that IoC.GetInstance after these tests equals what it was before. Running the whole suite in different orders should also give the same results.